Some local variable names in the Android bridge scripts mislead the reader. `themeMgr` holds the SleepManager class, and elsewhere `hiv` and `gametxt` give no hint of what they hold. Rename them so the code reads for what it does, with no change in behaviour.

In AndroidSleepTimeout, the using block builds an AndroidJavaClass for com.dortetro.animaldoctor.SleepManager. It names that class `themeMgr`, then calls the static `init` with the current activity to get `manager`. The name points to a theme manager that does not exist here, probably left over from copied code. The same block appears in AndroidSDK, and that file also has `hiv` for the HasPermission result and `gametxt` for the language code passed to SetText. I rename the SleepManager handle `sleepMgrClass` in both places. That name says what the object is and keeps it apart from the instance that `init` returns (`manager` or `mgr`). I also fix the other two names in AndroidSDK.

These are local, purely lexical renames. The Java class string, the `init` and `isAdminActive` calls, and the `using` disposal stay exactly as they are. Nothing outside each method can refer to these locals, so no other file needs touching. No new test is needed. The point to check is that the project still compiles and every use inside each block was renamed.